Several callers of the filter criteria use operator spellings that `Criterion.Operators` does not define, such as `opEq` and `IsEqualTo_IgnoreCase`, so they fail to build. These spellings should be accepted and behave exactly like the matching canonical operators, so existing query code compiles and filters as intended.

`Criterion.Operators` already maps many alternate names onto canonical members, for example `EqualNoCase`, `IsEqualTo`, `BeginsWith` and `IncludedInValuesList`. The spellings callers use now (`IsEqual`, `opEq`, `EQ`, `GreaterThanOrEqualTo`, `BeingOneOf`, `DIFFERENT_NULL`, `IsEqualTo_IgnoreCase`, `EqualsIgnoreCase`, `IsCaseInsensitive`, `Ilike`) are not among them. I'll add them to that same alias block instead of adding separate members or a translation layer. That way each alias shares its target's value and every existing evaluation path treats it the same. I'll also move the callers I touch, in file sharing and Jaltetro, to `EqualIgnoreCase` and `Equal`.

Two caveats. A `switch` that names two aliases of one value won't compile, and `ToString` on a shared value may return either name. Any code that stores operators by name still needs a look. `Ilike` maps to `Like`, so I should check whether `Like` is case-insensitive. A test should assert that each alias equals its canonical operator.